The VB grammar's look-ahead helper methods (MatchIfNextToken11098First through Sixth, MatchIfNextToken11130, MatchIfNextToken11141, MatchIfNextTokens11098Or11064Or11106) each copy their `state` parameter into a local `parserState` that is used only once. That local carries no meaning and makes these small methods look more complex than they are. The same throwaway-copy habit appears in several other parser and resource files. I want these helpers cleaned up so they read directly from their parameter, with parsing behaviour left exactly as it is today.

Each of these private matcher methods follows the same pattern today. It takes `IParserState state`, assigns it to a local `IParserState parserState`, sets a `forceNegativeLookAheadChanged` flag, and builds an `expectedTokenIds` array. The flag is false for the 11098 variants and true for 11130, 11141 and the three-token 11098/11064/11106 case. The method then returns `a(parserState, forceNegativeLookAheadChanged, expectedTokenIds)`. The local is a plain reference copy of the parameter, and nothing reassigns either one between the copy and the call. So `parserState` and `state` are always the same object.

The copy does nothing except add a name. Worse, the neighbouring helpers such as IsNextToken11097Or11096And11117 and CanMatchKv name their own parameter `parserState`. A reader scanning the file can easily think the instance methods refer to something different. Passing `state` straight into `a` removes the alias and makes every helper a direct forwarding call.

I'm keeping `forceNegativeLookAheadChanged` and `expectedTokenIds` as named locals. They are the values that actually change from method to method, and naming them documents the arguments to `a`, whose own name is unclear. The same reasoning rules out inlining the array into a collection initializer. That would be a bigger edit than this cleanup needs and would mix two kinds of change. I'm also not merging the six identical MatchIfNextToken11098 variants into one method. They are probably referenced separately by the grammar wiring, so collapsing them needs a look at every call site and belongs in a separate, deliberate change.

There are no real edge cases. Because `IParserState` is a reference type and the local is never reassigned, `a` receives the same object, the same flag and the same token array, in the same order. Null handling is unchanged: a null `state` was copied as null before and is now passed as null. The array length and the element order stay exactly as they were.

The same cleanup fits the related files. The CanMatch loop that casts `nonTerminal` to a `Symbol` local can call `nonTerminal.CanMatch(state)` directly. The Irony parser's `data2` alias, the Dataflow parser's `result` variable and the resource helpers' `name2` strings can all go. In the AST node builders, `arrayReallocateClause2`, `argument2` and `defaultAstNode2` can be replaced by their originals. Apart from `result` and `name2`, the removed local only aliases another local or parameter and is never reassigned. I'll check every one before removing it. In the Dataflow parser, `result` starts as null, but the only null return happens before the assignment, and that path returns a literal null. So returning `dataflowParseData` directly gives the same result.

For tests, the existing VB parsing tests should pass unchanged. To pin down this area, I'd parse inputs whose outcome depends on these look-ahead matchers, ideally one per expected token id including the three-token case. I'd then assert that the resulting AST and error lists are identical to what they are now. That confirms each helper still passes the right flag and token set to `a`.